The HUD that the test host builds does not match the real game. The tilt control layout has no accelerate or brake pedals, so tilt driving cannot be exercised. The hazard light is built as two unrelated button pairs, so its lamp and its switch can disagree. Tilt mode should offer the pedals, and there should be one hazard button whose shown state always matches.

The builder makes `AccelerateBtn` and `BrakeBtn` only under `hud.touchControls`. `hud.titlControls` starts inactive and has no pedals, so a player on the tilt layout has nothing to drive with. I'll build both pedals once for each layout in the same loop. I'm keeping the two layouts separate rather than sharing one set of buttons, because each layout is toggled as a whole. The hazard problem comes from the two name lists. `btnHazardON`/`btnHazardOFF` and `btnhazardOn`/`btnhazardOff` are each created as their own blank objects. The listener flips `btnHazardON`/`btnHazardOFF` when an indicator cancels the hazard, so the lowercase pair is left showing a stale state.

Adding code to sync the two pairs would be easy to get wrong. Instead I'll drop the lowercase names from both lists and point `hud.btnhazardOn`/`btnhazardOff` at the same objects as the upper-case pair, with a short comment saying why. The listener's indicator handlers also need to clear `curStatus.isHazard` when they switch the hazard off. Otherwise the vehicle status disagrees with the single button. The `TweenScale` list is unaffected, since it holds no hazard objects. Tests should check three things: pedals appear in the tilt layout, only one hazard lamp is visible at a time, and turning an indicator on while the hazard is on turns off both the lamp and `isHazard`.